The weapon-set check in CheckBox no longer matches the current weapon and mod definitions. It still loops over weapon types using the old range bounds and still asks whether a type is a Primary item category. It needs to validate a set against the current warhead mods, so that the checkbox reflects whether the player has actually equipped one.

ValidateWeaponSet walks every WeaponButton.WeaponType from None up to, but not including, FIRST_INVALID_WEAPON_TYPE. For each type it asks WeaponModWindowItem.GetCategoryForType whether the type is WeaponModWindow.ItemCategory.Primary, and if so it checks whether m_WeaponModifiers for m_WeaponSet and that type is greater than zero. The enums have probably been reorganised since this was written: weapon types now appear to start at Useable_Nuke and end at LastEnum, and categories now live in ModCategory, with Warhead as the category that marks a valid set. The old range and the old category name no longer describe the data.

I'll keep the loop and the modifier lookup exactly as they are. I'll only change the bounds to Useable_Nuke through LastEnum, exclusive, and compare against ModCategory.Warhead. I'm assuming Useable_Nuke is the first real entry, so nothing that sits before it is skipped; that ordering still needs a look. A test should check that a set with a warhead modifier above zero validates and that one without it does not.